Speed monitor limits and hysteresis do not read back correctly when the scalar source has a non-zero offset. The write stores raw values with the offset applied, but the read ignores it, so a saved configuration comes back shifted. Reading should return exactly what was written for any source offset, across all speed functions.

Today ReadFromContainer rebuilds limitA, limitB and hysteresis by multiplying the raw Lowerlimitvalue, Upperlimitvalue and Upperhysteresisvalue by the NumericScalarSource Scale. The existing comment admits the round trip only works when the offset is zero. The write side calls ConvertToInt with 1.0 / Scale and the source Offset, so the raw value is roughly value / Scale + Offset. The exact inverse is (raw − Offset) × Scale, and I apply that to both limits and the hysteresis. A different choice of formula, or a special case for zero offset, would keep the two directions out of step.

Hysteresis reads like a difference, so it is tempting to leave the offset off. But the write passes it through the same ConvertToInt with the same Offset, so the read has to remove it too. The fixed alarmDelay of 0 and the upper-only hysteresis read stay as they are. The sibling function that has only an upper limit has the same bug and needs the same fix, along with its write-side comment. This function is probably the window variant. Tests should read raw values built with a non-zero offset, for example a scale of 0.5 and an offset of 100. They should check that FunctionWindowInside and FunctionGreaterThan return the original lower, upper and hysteresis values.